Subdividing faces along a selection breaks when the selected vertex groups together hold more vertices than the group count the method assumes. New rail vertices are then written past the space reserved in the result mesh, and rail bookkeeping is indexed beyond its size, so the operation fails or corrupts the mesh. Subdivision should work for any number of matched vertices in the selected groups. Existing face tags must still carry over to the result, and inputs that work today must keep producing the same result.

Right now `resultClay` is built near the top of the method, before the vertex groups in `ban` are known. It reserves `groupcount * (divisions - 1)` extra vertices, and the old comment even admits that more matched targets than `groupcount` would write past that space. Later the loop over `ban` sets `vbgroup[eg + count3]`, where `count3` advances by each group's `Count`. So the total number of rails is the sum of all group sizes, not `groupcount`. When that sum is larger, both the vertex reservation and `vbgroup` are too small.

I'll move the construction of `resultClay`, and the face-tag copy that goes with it, to after `ban` is filled. I'll sum `b.Count` over `ban` to get a rail slot count and reserve `Math.Max(groupcount, railSlots) * (divisions - 1)` vertices. Taking the max keeps the old allocation as a floor, so cases that already fit get at least the same space. I could instead clamp or skip the extra rails, but that would quietly drop geometry. Sizing from the real data is the honest fix. The tag loop has to run after construction and before any faces are appended, so it moves together with the constructor. I still need to check that nothing between the old and new positions reads `resultClay`.

For `vbgroup`, I'll grow it with empty lists until index `eg + count3` exists, then assign. That avoids relying on how `vbgroup` was first sized, which I should check. `BuildFaces(z, groupcount)` still receives `groupcount`, so its behaviour is unchanged. A test should select groups whose sizes add up to more than `groupcount`, with `divisions` greater than 1. It should confirm there is no out-of-range error, the expected vertex count, and that face tags are kept. A second test should show that the ordinary case gives identical output.